The purchase test screen (TestIAP) can't be loaded by name in the test harness the way the other level-selection scenes can. Its test builds a TestIAP component by hand and calls its methods directly. That skips the screen's buttons and several of its answer texts. I want a registered TestIAP scene with the three buttons and all six answer texts, so the test can drive it through clicks like any other scene.

The scene builders for InterScene, LevelSelector, Credits, the cutscenes and Intro live in this partial Scenes class. They lay out GameObjects with the SelectorPart helper, which takes a name, a parent and an active flag. TestIAP has no builder. The existing test hand-wires only some of the component's fields (onInit, onLogin, onLoginError, onPurchase) on loose objects and calls InitializePurchasing, Login and BuyCompleteGame directly. I'll add a builder that creates a "TestIAP" object with the TestIAP component and gives it three button children named Initialize, Login and Purchase. The builder also creates six Text children, one per answer field, named in readable form ("On Init", "On Login Error" and so on) so a test can find them. I'll assign the texts in a fixed order from a single Select, which is why System.Linq comes in. The class summary should mention the new screen. The object must be named exactly "TestIAP", because the click command addresses the object by name.

The builder also needs registering as "TestIAP" in the Register method, alongside Intro and Extras. The test should then be rewritten to load the scene, run one frame, and use "click TestIAP <method>" for each step. It should assert on the texts found by name: "Initialized OK", then "Logging In..." plus a login error starting with "Log in failed: ", then an empty purchase text. It should also check that TestIAP.key in ZPlayerPrefs stays 0. The buttons are only created here; whether they get onClick listeners in the scene is left alone.